Closing the main form can stall: the closing handler blocks until every pending finalizer has run, and finalizers that release the AutoCAD COM objects may be slow or never finish. The form should save its settings, log the close and shut down promptly. Separately, the Import Page Setup tab exception deserves an explanation.

In the FormClosing handler I save the form settings, call GC.Collect, then GC.WaitForPendingFinalizers, and then write the Closing entry to the error log. That wait blocks the UI thread until the finalizer thread has drained. Some of those finalizers probably release COM wrappers for acad objects, and that release can depend on acad or on this thread pumping messages, so the close can hang or the log entry can come late. The tests dispose the form and then stop acad, which is where a hang would hurt most. I'm dropping only the wait. GC.Collect stays as a cheap hint, and nothing here needs finalizers finished before logging. A test should pin down that disposing a connected Form1 returns promptly and still writes the Closing log entry.

In the tab-selection handler, the Import Page Setup case skips refreshing the page setup list when the sender is tabFilesSelection_BatchResults. That is deliberate: Start Batch switches to Batch Results, and a refresh at that point would drop the selection being imported. I'm adding a comment there so nobody "fixes" the condition away.